When opening the lock fails, because the password is null or too short or because system initialization reports an error, the lock session is left open. Later attempts can then misbehave. Every failure path should release the lock while still reporting the same error to the caller.

Right now the method builds an eight-element Int16 Rom from the first eight characters of _PassWord. As the comment says, a null or shorter password throws there, and the exception escapes without ExitLock being called. The same happens when SystemInitialization returns anything other than 1: LastError is set from CheckErr(step) and the method returns false, again without ExitLock. The lock was probably opened earlier in this method, so both paths probably leave the device held.

I'll wrap only the Rom-filling loop in a try/catch that calls ExitLock and rethrows with a bare throw. That keeps the exception type and stack the caller sees today. I'll also call ExitLock before the false return. A try/finally around the whole method won't do, because on success the lock has to stay open. One thing still needs a look: whether ExitLock can itself throw, because that would hide the original exception. Tests should cover three cases. A short or null password still throws and leaves the lock released. An initialization failure returns false with LastError set and the lock released. Success leaves the lock open.